Calls to the event log writer name severity levels inconsistently. This module uses LogLevel.Errors and LogLevel.Debug, while other modules use LogLevel.Debug or LogLevel._DEBUG. Callers should use one agreed pair of names: Error for failures and Verbose for diagnostic tracing. The purpose is that every module builds against the same level names and that filtering by severity treats a given message the same way wherever it comes from. The wording, event IDs and arguments of each log call should stay as they are.

In this purchase order module, three failure paths log at LogLevel.Errors: the InvalidRecordException catch that sets saveOk to False, the branch where writing back the purchase order fails, and the catch around checkProjectCommittedBucketValuesForProjectsOnThisPoInner that logs and rethrows. The trace that runs just before on-order quantities are raised for items with ITEM_TYPE 0 logs at LogLevel.Debug. Other modules follow different spellings: ProductFunctions and DataLoadProcessor use Debug, and PurchaseOrderProcessing uses _DEBUG. I am settling on Error and Verbose across all of them, and this file must follow so it stays consistent with the rest.

I am mapping each call by what it means. Every former Errors call becomes Error, and every former Debug or _DEBUG call becomes Verbose. The severity of each message stays the same; only the name changes. Error needs square brackets because it is a reserved word in VB, so I write LogLevel.[Error]. This file refers to LogLevel without the EventLogWriter qualifier that other modules use. I will keep that form, which probably relies on an import, and not rewrite the qualification at the same time. The messages, event IDs (52509, 52513, 52540), category numbers and sessionId arguments stay the same. JsonSettings defaults its bailout field to the debug level, so that default also moves to Verbose to keep the same threshold.

I still need to search for any remaining uses of Errors, Debug or _DEBUG, including comparisons against bailout, and check how the level enum itself is defined. A test should confirm the project builds. It should also check that the three failure paths log at the error level and the on-order trace logs at the verbose level, and that a verbose threshold still filters out the tracing lines.